Every call to SerializeObject or DeserializeObject in XmlSerializeUtils builds a fresh XmlSerializer. When extra types are passed, .NET does not reuse these serializers, so each call produces and loads a new dynamic assembly that is never unloaded. Memory grows steadily as the plugin keeps serializing shunt data over a session. Serialization should give the same results while keeping memory use flat across repeated calls.

Right now both methods call new XmlSerializer(typeof(T), extraTypes) on every call. The runtime's own serializer cache only covers the plain XmlSerializer(Type) and XmlSerializer(Type, string) constructors. The overload that takes extra types generates a new assembly each time, and that assembly stays loaded for the life of the process. I want to build one serializer per combination of root type and extra types, and reuse it. XmlSerializer is documented as thread-safe for Serialize and Deserialize, so a static ConcurrentDictionary with GetOrAdd is enough.

The cache key is the hard part. Type[] cannot be the key, because it compares by reference and callers probably pass a new array each time. So I join the AssemblyQualifiedName of the root type and each extra type with ";". That key depends on order: the same set of types in a different order makes a second entry. This wastes one serializer but still returns correct results. Under a race, GetOrAdd may run the factory twice and throw one serializer away, which is acceptable. A null extraTypes would now throw in Concat, and I still need to check whether any caller passes null. A test should serialize and then deserialize the same type several times, both with extra types and with an empty array, and confirm the round trip is unchanged and the same serializer instance is reused.